The loopback file server used by the absorber tests can only serve a fixed dictionary of paths to bytes that is set up in advance. Some tests need to answer requests whose paths or bodies are not known beforehand, or are decided per request. They need this while still getting a 404 for anything unknown and still recording every requested path.

Today `LoopbackFileServer` takes a `Dictionary<string, byte[]>` and, for each request, records the absolute path in `Requested`. It then looks the path up with `TryGetValue`, answering 200 with the body on a hit and presumably 404 otherwise. That is fine for static fixtures, but a test that wants to compute bodies per path, or serve a family of paths, would have to list every entry ahead of time. I'll make the core constructor take a `Func<string, byte[]>`, where null means "not found". The dictionary constructor stays as a thin overload that chains to it, using a lambda over `TryGetValue`, so existing callers don't change.

I prefer a delegate over adding, say, a prefix-matching mode, because it covers any lookup rule without growing the server. The request loop just calls the function and branches on null. `Requested` is still filled before the lookup, so paths that 404 are still recorded. The function runs on the listener's async loop, so a test's function is called for one request at a time. A test should pin down that a function-backed server returns the computed body with 200, 404s when the function returns null, and that the dictionary overload behaves as before. The tests that need dynamic bodies then switch to the new constructor.